When a row's monthly plan quantities total zero, the share calculation that turns them into monthly factors currently produces "NaN" for every month. Those shares should come out as "0" instead, so an empty plan yields clean, usable zero factors rather than invalid numbers.

Right now xGetMajorFactors sums the xV2 values of xLstFactors into xSum2 and then divides each month's quantity by that sum, writing the result back as a string. When every quantity is zero, xSum2 is 0 and each 0/0 becomes NaN, so the returned list carries "NaN" shares. The doc comment even states this as the behaviour. Whatever consumes these factors probably multiplies or parses them, and NaN would spread silently.

I'll guard the division so that when xSum2 is not greater than 0 each share is simply 0, and I'll update the summary comment to match. Checking for greater than zero rather than exactly zero also covers a negative total, since those shares would be meaningless too. A test should give a row whose quantities are all zero and expect every month, including the months that get filled in, to read "0". A normal row should still get shares that add up to 1.